The write poser of the in-place element structure has its terminal directions reversed. The data value should flow in from the nested diagram, and the reference and error should flow out. It also re-registers terminal aliases on every view update even when it is not yet on a structure. Both should be fixed so wiring and updates behave correctly.

In the constructor, after the default terminals are created, I currently set dataValueTerminal to Output and dataValueReferenceTerminal and errorTerminal to Input. The comment there says the reference comes in from outside and the data value goes into the nested diagram. That is the read poser's flow, not the write poser's. For writing, the value comes from inside the structure and the reference goes back out. So I swap the three directions: data value becomes Input, reference and error become Output, and I rewrite the comment to match. The terminal identifiers such as "wi0" stay as they are.

In the view update, EnsureTerminals runs unconditionally. When the poser is not yet attached, InPlaceElementStructure is probably null, and registering aliases then either fails or has nothing to bind to. I only call EnsureTerminals when InPlaceElementStructure is non-null. EnsureViewWork still runs either way.

Tests should check each terminal's direction on a newly constructed poser. They should also check that a view update on a detached poser does not throw, and that an attached poser still re-registers its aliases.